The pretty-printer builds its output by joining tokens with a separator character. The helper that turns that character into a string is called `fej`, a name that gives no clue to what it does. That makes the formatting code hard to read and maintain. The helper should have a name that says what it does, with output exactly as before.

Across the formatter, tokens are glued together with `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. That call turns the `DmChars` separator into a string placed between pieces such as the exception handler's `RawTokens[1]` and `RawTokens[2]`, or after `TokenBefore.AsText` in the PL/SQL statement list. The name `fej` is unclear and says nothing about that role. I want it called `CharToString`, which states the conversion plainly. A comment or a local wrapper in each caller would leave the odd name at the definition and at every other call site, so I'd rather rename the helper itself.

The rename only works if every caller moves with it. Besides this file, the create-index, procedure-header and delete-statement formatters use it, and probably other files do too. A project-wide search is needed so no reference to `fej` survives. The rename should not change behaviour, because the argument and the surrounding concatenations stay the same. A test should check that formatted output, for example an exception handler with `_exceptionnametype == 1`, is byte-for-byte identical before and after.